Lake filling and outlet lookup break on very long flow paths. A channel draining across about 100,000 cells overflows the call stack. Filling and finding the outlet should work for paths of any length on large rasters. A regression test should cover this.

Right now _TraceToOutlet follows a flat by calling itself once per cell. It keeps going while the next cell downstream, reached via the direction raster, has the same elevation. _TraceUpstream in the direction code also recurses once per upstream neighbour. Either one uses call-stack depth in proportion to the path length, so a long enough channel kills the process. I'll turn both into loops. The outlet trace can be a plain while loop that moves ix and iy forward and stops when the elevation changes or the direction is no longer a compass direction. The upstream trace needs an explicit Stack<Pixel>. Raising the thread's stack size would only push the limit further out.

The test builds a 3-row raster. The middle row falls east by one per cell over 100,000 cells to a pit, with higher rows on each side. After creating the lake raster with filling, the pit at (n, 1) should be lifted to n. Tracing that flat should end at the west-end outlet (0, 1), which exercises both long paths.